When QuickBooks rejects an account request, the repository treats the error reply as an empty result, so a failed add or query looks exactly like "no accounts found". Callers cannot tell a failure apart from an empty list. Rejected requests should surface as failures that carry QuickBooks' status code and message, and should be logged.

Right now ProcessAccountResponse walks each IResponse in the set and only builds accounts when StatusCode is at least 0 and Detail is not null. An error reply has no Detail, so it is skipped quietly. The doc comments even say so: AddAccount returns null on failure because an error yields an empty list. This is why failures are indistinguishable from empty results. The fix belongs in this shared processing method, so every caller gets the same behaviour rather than each one re-checking status.

Before the existing condition I check StatusSeverity for "Error". When it matches, I build a message that includes StatusCode and StatusMessage, pass it to Log.Error, and throw. I am keying on severity, not on the sign of StatusCode. The existing comment says warning codes should still go through when Detail is present, and a check on severity leaves that behaviour alone. Replies without Detail that are not errors, such as an empty query, still give an empty list. The AddAccount doc needs to say it throws on rejection and returns null only when there is no account in the reply. Callers that relied on null or an empty list for failures probably need a look. Tests should check that an error reply throws with the code and message, that a warning reply with Detail still maps accounts, and that a non-error reply with no Detail gives an empty list.